In the game-fail screen, the local variable `jiBaiIndex` holds two different things. First it is a start value, then a number clamped to 10..98 that is drawn on screen. It is not an index, so the name misleads readers. It should be renamed so the name matches what it holds, with no change in behaviour.

In the game-fail screen, `jiBaiIndex` starts at 20. Later it is set to `meter / 60`, clamped to 10..98 with `Mathf.Clamp`, and passed to `NS.DrawNumbers_DefaultPos`. The value that actually indexes `JiBais` is `starIndex`, so anyone reading `jiBaiIndex` next to `JiBais[starIndex]` could easily think the wrong variable selects the array element. I'm renaming it to `jiBaiNumber` because it is a number to show, not a position in an array. I'm not splitting it or removing the initial 20 here, since that would be a logic change and this pass is only about clearer names.

The same kind of cleanup goes in alongside it. Vague locals such as `a` in the pause menu count-up and `tmp` in the camera code get descriptive names. Every rename has to cover every use in its scope, and behaviour must stay the same. A test should check that 3000 m still shows 50 and 200 m still shows 10.